The BACnet property identifier enum, eBACnetPropertyId, is moving from upper-case, underscore-separated member names to the PascalCase names .NET code normally uses. This object model still refers to the old names, such as PRESENT_VALUE, EVENT_MESSAGE_TEXTS and RELINQUISH_DEFAULT, both in its list of properties to read and in the HandlePropCall switch. It has to use the new names so the project builds and reads consistently. Nothing the user sees should change: the same properties are requested, and each reply lands in the same field with the same notifications.

This class builds a fixed list of eBACnetPropertyId values to request. The list covers present value, acked transitions, event enable, event time stamps, event message texts, event state, notification class, notify type, out of service, priority array, time delay, relinquish default, alarm values and fault values. HandlePropCall then switches on prop.PropertyId.EnumValue and sends each reply to the right handler or holder. Every one of those references uses the old upper-case member names.

The need comes from the enum itself. Its members are being renamed to PascalCase, and any reference to an old name stops compiling. The sibling object models that share this pattern are being converted the same way, so this file has to follow or the build breaks. Nearly every rename is mechanical: PRESENT_VALUE becomes PresentValue, NOTIFY_TYPE becomes NotifyType, and so on. The one to watch is EVENT_MESSAGE_TEXTS, which becomes EventMessageText in the singular. I use exactly that spelling here, because it is the spelling the other converted models use.

I could leave the old names in place as obsolete aliases on the enum and skip this file for now. But aliases would keep two spellings alive indefinitely, and every switch would invite mixing them. A clean rename at each call site keeps one vocabulary, so I update the references in place. I keep the order of the property list exactly as it is, because other code may depend on the order in which properties are requested or displayed. I leave each case body alone, including the comments on the EventEnable, NotifyType, PriorityArray, AlarmValues and FaultValues cases, so their ordering constraints still hold.

There are a few edge cases. A switch with two case labels for the same constant fails to compile. If the rename had merged two old members into one new name, this switch would expose it, so each case here must map to a distinct new member. The NotifyPropertyChanged strings, such as "PresentValue" and "TimeDelay", name properties on this model and not enum members, so they stay as they are. I still need to check that the new enum members keep the same underlying numeric values as the old ones. Those values are what go out on the wire and come back in PropertyId. I should also look for any place that persists or compares enum names as text, for example through ToString, since those strings now change.

Other files need the same treatment. The other object models' PropertyIds lists, their switches, and their WriteProperty calls for EventEnable all need converting, including the one that casts to BACnetPropertyId. Any remaining uses of the old names elsewhere in the project need to be found and converted too. A full build is the quickest way to catch whatever is left.

A test should pin down that the property list for this object still contains the same fourteen identifiers in the same order. It should also check that feeding HandlePropCall a reply for each identifier updates the matching holder and raises its change notification. Examples are PresentValue setting PresentValue.Value, TimeDelay setting TimeDelay.Value, and AlarmValues setting WriteEpicsString. A check that the numeric value of each renamed member equals its old numeric value would guard the wire behaviour.